The cube-based sphere mesh code is hard to trust on a read. The labels on the six cube faces don't match where those faces actually sit, so anyone editing the face list is working from wrong names. The vertex maths also mixes single-precision literals into what is meant to be double-precision work. I'd like this tidied so the comments describe the geometry correctly and the arithmetic plainly reads as double throughout. Mesh output should stay exactly as it is now.

The seed cube puts its corners on the unit sphere, using d = 1/sqrt(3) as the half-edge. Vertices 4 to 7 sit at z = +d. Judging by the face that joins them, vertices 0 to 3 sit at z = -d. That makes face (3, 2, 1, 0) the bottom and face (5, 6, 7, 4) the top, but the comments have them the other way round. The same swap affects the y faces. Face (1, 5, 4, 0) lies on y = -d, which is the side a Rhino front view looks at, so I label it front. Face (3, 7, 6, 2) lies on y = +d, so I label it back. I'm only changing the comments. The index order sets the winding and therefore the normals, and it is already right, so I won't touch it.

Both `1.0f / Math.Sqrt(3.0)` and `(1.0f / length) * vertex` use a float literal inside double expressions. The literal is exactly one, so it widens to 1.0 and nothing numeric changes. It still looks like a precision bug to a reader, so I write 1.0 in both places. The other files in this cleanup are the same kind of change: renames and clearer literals with no intended change in behaviour.

Behaviour should not move at all, so a test should pin down what already holds. Every vertex should have length 1 within tolerance after the normalization loop. The computed face normals of the seed cube should point in the directions the new labels claim: -Z for bottom, +Z for top, -Y for front and +Y for back.